Several layer-stack behaviours in the designer are wrong, and the flow tests do not catch them. A freshly created layer button shows no colour choices until its garment is swapped. Switching details between garments can leave the previous garment's gallery loading, so its images come back after being unloaded. A garment dragged past the removal point and released can be removed more than once. The dressing flow tests should cover all of this and show that these cases now behave correctly. They should also cover how the colour bar and the removal bar interact, and that holding the removal bar stops its movement.

The dressing flow tests build a layer button item by hand. They give it a colour selection view with a context, and a removal view with a `TransformHorizontalDragger`. The colour selection gets no dragger, so no test can touch the colour bar. Nothing checks how the colour bar and the removal bar work against each other. I give the colour selection its own dragger on a "ColorBar" root. It starts at -100 and is limited to -100 and 100, so a drag of 30 stays inside its range.

On the colour selection itself: `LayerButtonContext` sets `Clothing` before it subscribes `OnClothingChanged` to the clothing property. So the first assignment never reaches `ClothingColorSelection`, and the fix is to assign after subscribing. In the test, right after the thumbnails load, I check that the shirt button's colour selection already points at "shirt-white". That catches the ordering bug directly.

The gallery problem is in `ClothingDetailsMediator`. When the clothing changes, it starts unloading the old gallery and starts a new load coroutine. It never stops the previous load, so a load still running for the shirt can refill textures the unload just cleared. Keeping the handle and stopping it before unloading is the simplest fix. Waiting for both to finish would delay the switch. To test it, I select the shirt and then the jacket right away. I wait until every jacket image has a texture, then run 30 more frames, and then every shirt image must have a null texture. After that the test selects the shirt again and goes on as before, so the reload path is still tested.

For removal, the view calls `DoRemove` whenever the dragger is not controlled and `PositionRatio` is at or below `RemovalRatio`. That check runs again as the bar slides, so one release can remove the garment several times. An `isRemoved` flag that is set on removal and cleared when the control state changes limits it to one removal per release. In the test I count `Remove` events on `ClothingRemoval`. After the drag of -80 and release, I wait until the bar reaches -100 and expect exactly one removal.

Two more interactions belong in the same test. First, starting a drag on the colour bar should disable the removal dragger, and ending it should enable it again. I begin a drag, move 30 units, check that `bar.enabled` is false, end the drag, and check that it is true. Whether this already holds or needs work elsewhere I still have to check. The test pins it down either way. Second, after the short -30 drag is released, the bar springs back toward zero. If the user grabs it during that return, it should stay where it is. I let three frames pass, begin a drag, record `Position`, run 30 frames, and expect the same value. Then I release and wait for the bar to return to zero, and the look must still have two layers.

Other tests change with this work: a bookmark-toggle view created mid-flow should bind to the current context. Product selection buttons dispatched without a type, or while the selection is closed, must not fail. But the checks in this file are on the colour selection, the gallery and the removal bar.